The console harness's status line gives no information about the background or about which buttons can be clicked at a given moment. That makes fades, scaling effects, and click blocking impossible to check from a script. The status output should report the background's alpha and scale and list the buttons a click would currently reach. The harness should also start from a scene that has already had one frame of update.

The status method currently prints the time, game state, player state and position, camera height, scores, the text fields, and the active screens. It says nothing about scene.Background and nothing about whether a button can be clicked. A button can sit inside an active screen and still be unreachable, for example when an overlay or a transition is in the way. Scripted checks therefore can't tell "visible" apart from "clickable". Main also starts reading commands as soon as SceneBuilder.Build returns. Nothing has run a frame by then, so the first status reflects the scene before its first update.

I'll add a Root field to Scene, set where SceneBuilder creates the root object, and use GetComponentsInChildren<Button>() on it. I'll ask Host.Clickable whether each button can be clicked instead of guessing from active flags, so the answer matches what a click command would do. Host.Clickable probably needs a look to make sure it shares that logic. I'll call Host.Step(FrameTime) once right after building. The format string now uses placeholders 12 through 15 for alpha, scale.x, screens, and clickable, with screens moving from 12 to 14. A test should pin the exact first-status line and the clickable list during a transition.